The in-memory lookup of item field values can return the wrong row. The key is the item ID written straight in front of the field parts with nothing between them, so different pairs can make the same key. For example, item 12 with flag 1 and item 1 with flag 21 both give "121234". A lookup or existence check for one item can then answer with another item's value. Keys for different items must never collide, and building, lookup and the existence check must still agree on the key format.

When the cache is filled, each row's key is the item ID string followed directly by FlagNo, GroupNo, GroupElementNo and FieldNo. The key is turned into a symbol with String2Symbol and maps to the 1-based row position in oHash. The two Get overloads (one takes oForItem, the other nId) and HasValue rebuild the key the same way, from AsString of the ID plus the caller's cFieldId. Because nothing marks where the ID ends, a longer ID with a shorter field part can produce the same string as a shorter ID with a longer one. FindValue then returns the other item's row position, or HasValue reports true for a field the item does not have.

The smallest fix is to put a character that cannot appear in a numeric ID, "_", between the ID and the field part. I will do this in all four places at once, because a mismatch in any one of them makes the lookups that depend on it miss. I also need to update the comment describing the format, which should become "12_1234". I prefer this to restructuring the cache as a per-item hash. It keeps one flat hash and one symbol per key. Callers keep passing cFieldId exactly as they do now.

I should check whether any other code builds or parses these keys, or depends on the old format. That code probably lives in whatever else changes alongside this. A test should load two items whose old keys collide, such as item 12 with flag 1 and item 1 with flag 21 and the same remaining parts. It should then show that Get and HasValue return each item's own value. It should also confirm that a missing field still gives "" and false.